The graph title position sample is still an empty placeholder control. Opening it in the samples browser shows no chart and no controls, so users cannot see where a chart's title can be placed or how to move it. It should look and behave like the other finished samples. It should show a chart loaded with the usual three-series, three-group sample data, plus a list of every available title position. Picking an entry should move the title there at once. When the sample opens, the list selection and the title's actual position must agree.

Right now `GraphTitlePosition` is an empty `UserControl` with nothing but a placeholder comment above it. It has no chart and no designer code, and it does not implement `IChartSampleControl`. The sample host probably needs that interface to get the chart and to know which sample data to load, so at the moment the sample is effectively blank. The sibling samples now being filled in all follow the same shape. Each has a `ChartWinControl` anchored on all four sides on the left and a small panel of controls anchored top-right. Each exposes `ChartWinControl` and returns `SampleData.Series3Groups3` from `SampleDataToLoad`. I'll follow that shape: a 660×400 control, the chart at 440×400, and a `ListBox` at the right edge.

For the list, the obvious alternative is to fill it with the enum names as strings and parse them back in the handler. I'd rather add the boxed values that `Enum.GetValues(typeof(TitlePosition))` returns. The `ListBox` shows them through `ToString`, so the user still sees readable names. The handler can then cast `SelectedItem` straight back to `TitlePosition` with no parsing and no string matching. Using `GetValues` also means the list always covers every position the library defines. A hardcoded subset would drift as the enum changes.

Ordering in the constructor matters. First I set `GraphTitle.Position` explicitly to `BottomRight`, so the starting state is known and does not rely on whatever the library default is. Then I fill the list, attach `SelectedIndexChanged`, and finally set `SelectedItem` to the title's current position. Because the handler is already attached, that last assignment fires it once and writes the same value back to the title. This is harmless, and it keeps the chart and the list from ever disagreeing at startup. Selecting by value works because boxed enums compare by value, so the lookup finds the matching item even though it is a different box.

The one fragile spot is the cast in the handler. It depends on every item being a `TitlePosition` and on `SelectedItem` being non-null when the event fires. The first holds because the constructor is the only thing that adds items. I'll leave a comment saying so, so nobody later adds a header string or a "none" entry without also changing the handler.

Beyond this file, I should check that the sample host or navigation tree already refers to `GraphTitlePosition` under this namespace. I should also check that `IChartSampleControl` and `SampleData.Series3Groups3` have the members I'm using, since the sibling samples rely on the same ones. No designer resource file seems necessary, because nothing in the layout uses resources.

A test should construct the control and check three things. The list count should equal the number of `TitlePosition` values. The selected item should be `BottomRight`. `ChartWinControl.GraphTitle.Position` should also be `BottomRight`. It should then set `SelectedItem` to each enum value in turn and assert that the title position follows. Finally, it should assert that `SampleDataToLoad` is `Series3Groups3` and that `ChartWinControl` returns the chart in the control, so the host loads the same data as the other samples.